When an FTP put fails and is retried after the first data packet has already gone out, the client sometimes repeats the put request instead of resending the packet. This probably happens with empty files. A failed packet should be resent, so the transfer can recover.

Both retry paths for FtpPut decide what to resend by testing whether mFtpData.filePosition is non-zero. One is the timeout branch guarded by retryCnt against MAX_RETRY, and the other is the later branch under mActiveCmd. The assumption is that filePosition moves as soon as a data packet is built. That fails when a packet carries no file data, probably for a zero-length file or a final empty packet. The position then stays 0 even though a packet exists, and a retry restarts the transfer with SendFile(mFtpData.fileIndex). I plan to also treat a non-zero pktSequence as meaning "a packet has been built".

I keep the filePosition test and add to it rather than replacing it. This way any case that currently resends a packet still does. Both call sites need the same condition, so I should check that pktSequence really is 0 until the first packet is built and is reset for each new file. A test should force a failure after the first packet of an empty file and confirm that SendPacket(true) is called, not SendFile. A failure before any packet should still repeat the put request.